Several places in GameWorld hard-code magic values: a bare 0 as the mob-removal reason, a literal 40 as the top level, and similar raw numbers elsewhere. If the level cap or the reason codes ever change, these copies drift apart silently. Replace them with the shared named values so there is one source of truth.

In the plugin mob handle, Remove() calls RemoveMob with a raw 0 as the reason. In the player level setter, the new level is clamped with Math.Clamp(value, 1, 40) before being turned into XP through Levels.XpFor. The 0 probably means the same thing as RemoveReason.Far, which is the value I intend to use, but I should check that mapping before relying on it. The 40 duplicates the cap that Levels should own, and LevelsFace.Max hard-codes the same 40, so I point both at Levels.Top. The pack-up path calls RemoveMob with 0 too and gets the same treatment. While I am doing this I also name the water kinds, the hydro array size and the site-square size in their own files.

None of this should change behaviour. I need to confirm that Levels.Top is 40 and that RemoveReason.Far has the value 0. If Far turns out not to be 0, removal would start behaving differently, for example in despawn handling or notifications. The comment above the clamp still says 1..40, so it stays right only if Top is 40. A test should set a level above the cap and below 1 and check that the stored XP equals XpFor(Top) and XpFor(1), and that Remove() keeps the same observable reason as before.